When two OAuth logins to the same endpoint overlap, the second caller silently gets the first caller's in-flight request. It receives a token for the other user's credentials, or for the other grant type, no matter what it asked for. Each caller should get the response to its own login. Concurrent identical requests may still be shared. Separately, a server that returns the token type as "Bearer" rather than "bearer" is rejected as unexpected, even though the type name should be treated case-insensitively. Such responses should be accepted.

Right now `OAuthRequest` keeps a static `_busy` dictionary keyed only by the endpoint string, taken before "unity=1" is appended. Both constructors, the password one and the refresh-token one, check `IsBusy(endPoint)`. If the last request for that endpoint is not yet `IsDone`, they take `_busy[endPoint]` as their own `_request`. The comment there admits the consequence: a caller with different credentials, or using a refresh token while a password login is in flight, receives the earlier caller's response. That is a correctness problem, not just a performance shortcut gone wrong.

The obvious alternative is to drop the dedup entirely. But sharing an identical in-flight login is reasonable, so I keep it and widen the key instead. For the password grant the key combines endpoint, a grant marker, username, password and scope. For the refresh grant it combines endpoint, a different marker, the refresh token and scope. Separating the parts with newlines keeps values from running together ambiguously in practice, and the distinct grant markers stop a password key from ever colliding with a refresh key. `IsBusy` takes this key instead of the endpoint, and the write into `_busy` uses it too. Entries are still never removed; a finished entry is just overwritten by the next request with the same key. With the richer key, the dictionary now grows once per distinct credential set and keeps those strings in memory. That is worth a later look, but it is out of scope here.

The token-type check compares with `!=` against "bearer", so a "Bearer" reply is reported as an unexpected type with code 0. I switch to an ordinal ignore-case comparison. The parallel login code elsewhere gets the same comparison. That path also needs its busy flag set before posting, and it needs to fire the failure event on an unexpected type, since today listeners hear nothing there.

Tests should cover four cases. Two overlapping password logins with different usernames must produce distinct requests. A refresh login overlapping a password login must not share one. Two identical overlapping logins must still share one. A response with token_type "Bearer" must succeed, while something like "mac" must still fail with code 0.